When a sales document is processed, the supplier balance that gets loaded is often wrong: sometimes zero, sometimes another supplier's balance. The lookup in the fornecedores table is filtered by the document's ID rather than the supplier's. Profit reduction runs on that balance, so it must come from the supplier actually linked to the sale in vw_vendas.

Right now this branch reads Valor, Data_registo and Id_fornecedor from vw_vendas, each filtered by id_doc_ven equal to entidade.Id_documento. It then queries fornecedores filtering id_fornecedor with that same entidade.Id_documento. Document IDs and supplier IDs are separate keys, so Saldo only matches when the two numbers happen to coincide. Otherwise it picks up an unrelated supplier's balance, or whatever Leituradecimal returns when no row is found, probably zero. The balance then goes into reduzir_lucro, which works on bad data.

The fix is to filter by entidade.Id_fornecedor, which the line just above has already read from the view. I'm keeping the string-concatenated query style the rest of the method uses rather than restructuring it. Ordering matters: Id_fornecedor has to be set before the balance query runs, and it is. If the view has no supplier for the document, Id_fornecedor probably comes back as a default value, and the balance lookup would likewise find nothing. A test should set up a document whose ID differs from its supplier's ID and check that Saldo equals that supplier's saldo. I'll also update the comment above the query so it names the correct filter.